App controllers that import Excel files need two things the shared base controller does not give them. First, a table read from an uploaded file should already carry a per-row error column, so failed rows can be marked and shown on the import-message page. Callers should also be able to read a file into a new table without passing one in. Second, service answers now carry a message code, and controllers need to turn that code into the localized text from the app's own resources. When no text exists, the code itself should be shown.

Today GetTableByExcel just returns whatever IEFileTool.ExcelToDataTable builds from the Temp path plus the bare file name. The table has only the layout's columns. The new import-message page reads an InfoError column by name, captions it, and colours rows red when it is filled. So every table that comes out of the base controller should have that column. I add it after reading, guarded by Columns.Contains, so a caller's dt that already has it is left alone. I also add a two-argument overload that passes null, since most callers have no table to fill. Whether ExcelToDataTable accepts a null dt and builds a new one still needs a quick look.

For MsgCode, the resources live in the consuming app, not in this library, and no shared resource type is known here. So I scan GetType().Assembly for a type named AppResource. That assembly is the concrete controller's, which is the app. I ask a ResourceManager for the code in LanguageHelper.Culture. A type with that name but no manifest resource throws MissingManifestResourceException, which I swallow and move on. An empty code gives "", and a code with no entry comes back unchanged, so the page still shows something.

Tests should check that InfoError exists exactly once, whether or not the passed table had it. They should check the null/empty code, a found code in two cultures, and a missing code falling back to itself.